The Brother device-statistics classes refer to the printer device they read under different, cryptic field names: some use `bx`, others `__Data`. This makes the model classes, including the MFC9340CDW reader, hard to read and compare. Code that does the same thing looks different from one model to the next, and a new contributor cannot tell what the field holds. I want every Brother model class to refer to the device under one clear, descriptive name, with the comments updated to match. SNMP reads, capability flags, supply parsing and counter handling must behave exactly as before.

Today the MFC9340CDW constructor stores the incoming `PrinterDevice` in a field called `bx` and logs manufacturer, model and resolved IP from it. Every other member uses that same field. The capability getters (`GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex`, `GetIsScan`) set flags on it. The firmware-version method passes it to six `SnmpHelper.GetResponse` calls. `LoadSuppliesList` reads the maintenance OID and walks `bx.SuppliesList`. `LoadCountersList` walks a copy of `bx.CountersList`, fills the copy-from-scan counters, removes `MonoLargePrintMediaImpressions`, and adds duplex and scan counters through `Statistic.AddCounter(bx, …)`. Sibling classes do the same with `bx` or `__Data`. The name carries no meaning and differs between files, so the field is probably declared once on a shared base and was named inconsistently as models were added.

I'm renaming the field to `printerDevice` everywhere in the Brother family. The declaration probably lives on `BrotherStatistics` or a base above it. That still needs a look, because the declaration, and any base-class code that uses it, has to be renamed at the same time or nothing compiles. I'm doing a plain rename rather than adding a descriptive property that forwards to `bx`. Two names for one object is the confusion I'm trying to remove.

The edge case that matters is in the constructors. The parameter is already called `printerDevice`, so after the rename it shadows the field. A bare `printerDevice = printerDevice;` would assign the parameter to itself, and the compiler only warns about that. The field would stay null, and every later SNMP call and flag set would fail at runtime. So the constructor assignment must be `this.printerDevice = printerDevice`. The debug log line should also qualify with `this.` so it clearly reads the field. Renaming the parameter would avoid the shadowing, but it is the natural name and callers may pass it by name. Outside constructors, no local or parameter has that name, so unqualified `printerDevice` is fine in MFC9340CDW. DCPL5662DN already uses `this.` outside its constructor, and I'll keep that style there.

Comments that name the old field need updating too. The `LoadCountersList` note says a copy is iterated because one branch removes from `bx.CountersList`, and it should name the new field. That note also explains why the `ToList()` copy must stay: `Remove` inside the loop would otherwise invalidate the enumerator. The same holds for the HLL5212 classes that remove `B_W_FULL_PRINT` items while looping.

Beyond the files I've looked at, other Brother models probably use `bx` or `__Data` as well. I need to search the whole manufacturer folder, and anything else that inherits the base, so no reference is left behind. Nothing outside the class hierarchy should touch the field unless it is public. I should check its access modifier before I'm sure the rename stays internal to the hierarchy.

Since behaviour must not change, a test should build each Brother model with a stub `PrinterDevice` and confirm two things. The constructor actually stores the instance, so the field is the same object and not null. Each capability getter sets the expected flag, for example all five true for MFC9340CDW and IsColor false for DCPL5662DN. A counter test with a faked SNMP layer should show that `MonoLargePrintMediaImpressions` is removed from the device's list, and that the duplex and scan counters are added to that same device.